When the theme setting is toggled and the system hue stays the same, the theme colours are never refreshed and no change event is raised. The old tones stay on screen, and listeners miss a change in saturation as well. Toggling the setting, or a change in system hue or saturation, should refresh the tones and notify listeners.

Right now the settings handler in ThemeColors only raises colorsChanged when RefreshBaseColor returns true. RefreshBaseColor compares only the previous hue with the new one after SetBaseColor(SystemColors.Control). So flipping the theme bool with an unchanged hue does nothing visible. The tones do depend on the setting, so that outcome is wrong. A saturation change with the same hue is also treated as no change.

I'll have RefreshBaseColor save the saturation as well and return false only when both hue and saturation are unchanged. A lightness-only shift still returns false. In the settings handler, if RefreshBaseColor returns false I call UpdateTones directly, then raise the event whenever the setting really changed. I assume RefreshBaseColor recomputes tones itself when it returns true, but I still need to check that.

Tests should cover three cases. Toggling the bool with the same hue fires the event once. Repeating the same value fires nothing. A saturation-only change now counts.